The full text editor has no toolbar of its own. Users can't pick a text style or font, open the colour picker, insert text snippets, favourite symbols or glyphs, or add a stacked fraction or a field from above the ruler. The field command also needs a small dialog where the user chooses a field type and, for a placeholder link, a link type. Every new toolbar item, dialog title and label has to come from the localized resource strings like the rest of the editor's UI, so translators can cover them and no English text is hard-coded.

Right now the strongly typed accessor class over the editor's resource strings has ItemLabel_ entries for things like the favourite symbol columns, fraction alignment, indentation, OK/Remove and the symbol descriptions. It also has ToolTip_Ruler_ entries and WindowTitle_ entries for the indentation editor and the modal EDF editor. Each accessor is a one-line static property that calls ResourceManager.GetString with its own name and the current Culture. Nothing in it covers a toolbar, and nothing covers a field type chooser.

I'm building out the full editor user control so that it gets a ToolBar. The toolbar holds a text style ComboBox and a font ComboBox, plus buttons that open popups for the colour picker, text snippets, favourite symbols and the glyph grid. It also has buttons for the stacked fraction and field dialogs. Each entry is registered through AddToolBarItem or AddToolBarButton together with a FullTextEditorUIEntryPoint and a label. The label is what the show/hide tools dialog in the context menu shows, so each item needs a localized name. That gives eight new accessors: ItemLabel_ToolBar_Color, FavoriteSymbols, Field, Font, InsertSymbol, StackedFraction, TextSnippets and TextStyle. I'm keeping them under one ToolBar prefix so they sort together and can't be confused with the existing ItemLabel_FavoriteSymbol* column labels.

The field button leads to the new FieldTypeSelector window constructor. It takes its title from WindowTitle_FieldTypeSelector, labels its first row with ItemLabel_FieldType, and labels the optional second row with ItemLabel_LinkType. That second row stays collapsed unless the placeholder-link case applies. The OK and Cancel buttons reuse ItemLabel_OK and ItemLabel_Cancel, which already exist, so they need nothing new. I could hard-code these strings in the dialog, or build the text inline with string.Format, and that would be quicker. But every other label in this editor goes through this class, and translators work from the .resx file, so I'm following the existing pattern.

The accessors are kept in alphabetical order by name, and I'm inserting each new one where it belongs. FieldType goes after FavoriteSymbolFont, LinkType goes after IndentationSettings, the ToolBar group goes after the SymbolUnicode entries, and the window title goes before WindowTitle_IndentationEditor. Keeping that order makes later merges and lookups easier.

The edge case that matters is GetString returning null when a key is missing from the .resx or misspelled. A ComboBox label or window Title would then show up blank instead of throwing. So every new key has to be added to the neutral resource file with exactly the same spelling as the accessor's argument. The localized satellite files probably need entries as well, or at least the neutral ones will be used as a fallback.

A test should pin down that each new accessor returns a non-null, non-empty string under the invariant culture. That catches any mismatch between a key string and its property name. It is also worth checking that the toolbar's show/hide list shows all eight ToolBar labels. Finally, the FieldTypeSelector should be checked to confirm its window title, its field type label, and that the link type label only becomes visible for a placeholder link.